The site tests and the library tests each build their own fake signed-in session in browser storage, with the same keys and values copied in both places. When the stored session format changes, both copies have to be kept in sync. There should be one shared way to seed a signed-in session for any test.

Right now SiteTests.SignedIn writes accessToken, refreshToken, accessTokenExpiresAt, refreshTokenExpiresAt and loginName into Storage.Items by hand. LibraryContext.StoredSession does the same thing. The differences are that SignedIn also accepts a custom access token string and defaults the access expiry to one hour. These are the keys both identity clients read, so the fake storage itself is the natural owner. I'm putting a StoreSession(accessExpires) method on BrowserStorage. I prefer that to making SiteContext inherit from LibraryContext, since the two test bases likely differ in other ways.

The access parameter on SignedIn goes away, so StoreSession always uses FakeApi.Jwt(). Every caller of SignedIn in the site tests that passes a custom token needs to be checked and adjusted. Callers that pass accessExpires also need a look, because the signature now takes only the date. The one-hour default stays in SignedIn. LibraryContext.StoredSession and its two callers in LibraryTests switch to the new method. The existing tests should keep passing unchanged; that covers restoring a stored session and refusing renewal when the token is already expired.